The catalogue UI tests leave some paths untested. On the regions form, nothing checks modifying a municipio from its dialog, deleting a localidad from its dialog, the municipio dialog's refusal to save without a name, or the refusal to delete a municipio that still has localidades. The subprogramas catalogue has no negative test at all, unlike programas. Tests are wanted for these flows: a malformed subprogram number, a repeated number, and deleting a subprogram that is assigned to a dependencia. They guard the validations users depend on against regressions.

Today the regions test adds a municipio and a localidad through the child dialogs and checks the grids. It never reopens a municipio to change it and never deletes a localidad. The rejection test for regions seeds region '903' with one municipio and only checks that a region with municipios cannot be deleted. The municipio dialog's own validation and the foreign key from localidades to municipios are not exercised. Subprogramas has no rejection test. The matching programas test (number '983') shows the shape one would take.

In the happy-path regions test, after the localidad is added, I open the municipio dialog with `En_Dialogo`. The first `cmdAccion` click switches it to edit. I set `txtMunicipio` to "MUNICIPIO MODIFICADO" and click again to save. Then I open it through `cmdMunicipio_Consultar` and assert the grid's first row. For the localidad I enqueue a Yes answer and open the dialog through `cmdLocalidades_Eliminar` with a single `cmdAccion` click. The messages should be exactly the confirmation text with "LOCALIDAD PRUEBA" after two line breaks, then "Localidad eliminado". The grid should end empty. I clear `Mensajes` afterwards so the later report assertions don't see these entries.

In the rejection test I rename the method so it covers records in use in general, not only a region with municipios. The seed now inserts a localidad under the '903' municipio. The cleanup has to delete localidades before municipios and regions, or the FK blocks it. I add that in both the pre-run and the `Finally` cleanup. With the region loaded, I open the add-municipio dialog, fill only `txtNum_Municipio`, click accept, then cancel. The message "Falta especificar el municipio" should land at index 2, after the two messages the earlier steps leave. Then I enqueue Yes and open the delete dialog. The database error should mention `FK_Cat_Localidades_Cat_Municipios` at index 4, and the grid must still hold one row.

Index 3 is probably the delete confirmation. I'm inferring that from ordering, so I verify it when I run the test. To keep the existing check of four messages after the region delete valid, I remove the three inserted messages with `RemoveRange(2, 3)` rather than clearing all of them.

Relying on the raw constraint name in the message ties the test to the schema. A friendlier message would need form changes, and that is outside this test-only work, so I accept the coupling for now.

For subprogramas I follow the programas test with number '984' and `Nivel_Academico` 1. I assign it to dependencia 1 in `Cat_Dependencias_Subprogramas`, and the cleanup removes that link first. The test pins down several behaviours:
- A four-digit number gives exactly "El Num. de Subprograma debe contener 3 digítos".
- The repeated '984' starts with "Ya existe un subprograma con ese número", and `tbR_Guardar` stays enabled.
- After searching and loading the subprogram, deletion reports "El subprograma está asignado a una dependencia, no se puede eliminar" at index 3.
- The row still exists in the database.

I should confirm dependencia 1 exists in the test database, as the programas test probably already assumes.